An empty-allowed table in a validation profile whose column is named "qty" while the extraction field is named "Qty" is not recognised as empty. The empty document then never gets validation-confirmed and the batch stalls. Column matching should ignore case, as other field matching does.

When a table allows an empty table, the validator looks up each table column's extraction result with `results.Results.First`. It compares `ExtractionField.Name.Equals(rtfld.Name)` using ordinal, case-sensitive equality. Elsewhere, for example in the training lookup against `DocumentValFields`, names are compared with `StringComparison.InvariantCultureIgnoreCase`. So a column "qty" against a field "Qty" finds no match, and `First` throws instead of confirming the blank field. The fix is to give that lookup the same InvariantCultureIgnoreCase comparison. I keep `First` rather than switching to `FirstOrDefault`. The existing comment says every column of an empty-allowed table must exist in the results, and a column that truly does not exist is a separate case that should still surface.

The test builds a "Single" profile with document field "Qty" and a tab holding a "Lines" table with `AllowEmptyTable` and a textbox column named "qty". It gives the document an empty "Qty" result and runs `Execute` with a `Populator`. It then asserts two things: the field's `IsValidationConfirmed` is true, and the batch's activity state is `ValidationComplete`.